The ion-chamber instrument only works with a physical I400 board attached. With no board, starting acquisition still runs the connection-monitoring loop, so the chambers read nothing. Opening the "Ion chambers" page from the passive-devices window without hardware should show simulated readings that stop when acquisition stops. Reset also does nothing, though it should recall the board's stored calibration.

Right now `startAcquisition` always creates `ConnectionMonitorThread` running `ConnectionMonitorLoop`, sets `ConnectionMonitor`, and then starts the integrator thread. Nothing checks whether an `I400` board exists, so a chamber opened without one has nothing to read. `Reset` has an empty body. The using list still pulls in the `SOLRENEX`, `Model` and `Screen` namespaces, but the board type now comes from `PrivoVan.PSI.Boards`, so I switch the imports to that.

I decide the mode once, at start: if `I400` is null, I set a simulate flag and launch a simulator thread in place of the connection monitor. The integrator still starts in both cases, so the chamber code reads the same way either way. Choosing at start time, not checking inside the monitor loop on every pass, keeps the hardware path as it is. `stopAcquisition` clears the simulate flag along with the other two flags, so the simulator loop can end. Like the existing loops, that thread reads the flag without locking and is not joined. `Reset` now calls `I400.RecallCalibration()`. A GUI test should open "Ion chambers" from the passive-devices window with no board, wait until the readings change, then close the window and confirm nothing hangs.